The message-box event in TSM_EventEffect calls GMessage.ShowMessageBox and ShowMessageBoxByOneBtn using named arguments that no longer match those methods' parameter names, so the file does not compile. The two calls need to match the current signatures so event-driven message boxes keep working.

The event effect reads ValueAy[1] to pick between the two-button and one-button message box. It passes the click callback and the button strings as named arguments: btnTwo1Call, btnTwoString1 and btnTwoString2 for the two-button box, and btnOneCall and btnOneString for the one-button box. GMessage's parameters are probably now called FuncEvent_1, FuncName_1 and FuncName_2 for ShowMessageBox, and FuncEvent and FuncName for ShowMessageBoxByOneBtn. The old names therefore fail to resolve. I still need to check GMessage to confirm those names.

I will keep the named-argument style and only rename the arguments. The alternative is positional arguments, but GMessage's signatures have optional parameters in between, such as the null and 0 seen in CelebrationActiveSys. Positional arguments would risk a value landing in the wrong slot. The mapping stays the same: the callback and the first string go to slot one, and the second string goes to slot two. A check should build the project, then fire both box types and confirm that the labels and the callback are wired as before.